The hit flash on units never fades as intended. Each step restarts from opaque white instead of easing from where the previous step left off, so the tint jumps rather than easing from 1 to 0.7 to 0. The flash should fade smoothly, and the hero's invincibility blink has the same problem.

In UnitEntity the flash builds a DOTween sequence. Both steps use `() => color` as the getter, and `color` is a local set to opaque white. The setter only calls SetSpineColorShader and never writes back to `color`. The getter therefore always reports alpha 1, so each tween starts from white. The second step never continues from 0.7. It restarts at 1 and fades to 0. I plan to have each setter assign `color = x` before applying the shader. The captured local then tracks the tween's progress, and the next step starts from the value the last one ended on. I could instead read the colour back from the Spine material, but updating the captured local is simpler and keeps the tween in charge of the value.

The same getter pattern appears in UnitHero's looping invincibility blink, so it needs the same setter fix. With `color` now updated, each loop may start from wherever the last step ended rather than from white. I should confirm the blink still looks right there. A test should check that the shader alpha after the first step is 0.7 and that the second step starts from that value rather than 1.